When the actor recreator is enabled for the first time and its actor is already dead or missing, no replacement is made. The attack scripts then dereference a null actor and throw. The first enable should still leave a live actor in place for them to target.

At the top of OnEnable, charBasic is cleared to null in some case, probably when the actor is dead. The recreation block only runs when firstTime is false, so on the first enable a dead actor leaves charBasic null. The loops over attackEnemyScripts then call charBasic.GetComponent with no null check and throw. The existing comment even says the first-enable dead case leaves it null, so this gap is known.

I'd rather widen the recreation condition to also fire when charBasic is null than add null guards in the loops. Guarding would just leave the attack scripts with no target. Recreating means there is always an actor afterwards. The inner null check before destroying already covers the null branch, so nothing else in the block should need to change. The comment above the loops needs updating to match. A test should pin this down: a first enable with a dead actor produces a fresh copy of the template and sets enemyToHit on every attack script without an exception.